Opening a shot group report for a group that has no club attached crashes with a null reference, both on the main screen and when used as second-screen info. Such groups should open normally, using the driver's club type and the group's own club name.

Right now, when `shotGroup` is non-null, the code casts `shotGroup.Club.ClubType` into `_activeGroupClubType` straight away. The null check on `Club` only happens on the next line, where `_activeClubName` falls back to `shotGroup.ClubName`. A group without a club therefore throws before that fallback is ever reached. The second-screen branch has the same problem: it reads `topShotGroup.Club.ClubType` with no guard at all.

I'll null-propagate and default to `ClubType.Driver`, which matches what the club screen already does, so the two views agree. I'm not reordering the code around an explicit if, because the name line already handles the null case correctly. In the second-screen branch `clubType` becomes nullable, so whatever consumes it inside the try block needs a look to confirm it still compiles and behaves when the value is null. A test should load a group with a null `Club` and assert that there is no exception, that the type is Driver, and that the name comes from the group.